The padding computations in this file wrap both arguments of `Math.Min` in float casts. Those casts add noise and make readers wonder whether they guard against some precision issue. The same cleanup is happening across the project. I want them gone without any change to the resulting padding values.

Both padding routines compute `padding` as `PADDING_RATIO_SPRITE * Math.Min((float) width, (float) height)`. Each then compares it against a screen-based default, which is `PADDING_RATIO_SCREEN` in one routine and a literal 0.05 in the other. If `width` and `height` are already floats, the casts do nothing. If they are integers, `Math.Min` picks the int overload and the smaller value is promoted to float by the multiplication with the float ratio. Taking the minimum before or after converting gives the same number for any realistic sprite size. So dropping the casts should not change the result. I still need to confirm the declared types of `width` and `height` in both routines before I rely on that.

I am leaving the 0.05 literal versus `PADDING_RATIO_SCREEN` mismatch alone, because this work is only about casts. A test should pin the documented example: a 64x128 pivot still yields 6.4 on both axes, below the screen-based values, in both routines. It should also cover a case where the screen-based padding is the smaller one.